The font metrics classes reach their font types (the font dictionary, base encoding, font descriptor, name, number and array types) through imports with unclear names. The hook that supplies a font's base encoding also goes by different names in different subclasses (GetEncoding here, GetFontFile elsewhere). These classes need to build against the readable font model, with one consistent name for that hook, so the code is easier to follow and maintain.

Today FixedFontMetrics pulls PdfFont, BaseEncoding, NameObject, WidthArray and the number type in through wholesale imports of opaque namespaces. Those types now sit in readable namespaces: FontEncodings2, FontDescriptors, FontBoxes, FontTypes, Document.Names, CharacterCodes and ArrayTypes. The font dictionary type is PdFont in the global namespace. I could import those namespaces and rename every use in the body. Using aliases is less churn: PdfFont, CharCodeNumber, WidthArray, FontDescriptor and the rest keep their current spellings, and the body stays untouched. PdFont gets two aliases, PdfFont and FontDictionary. EncodedFontMetrics takes the same aliases apart from FontDictionary, so the two files stay aligned.

The other half is the base-encoding override. It is GetEncoding here and GetFontFile in SimpleFontMetrics, and every subclass needs to use GetBaseEncoding. The FontMetrics2 base probably has to declare that name as the abstract hook, and that still needs a look, or the overrides won't compile. The logic itself stays the same. ZapfDingbats and Symbol get their own encodings, and any other base font falls back to the standard encoding. A test should build standard fonts with PdFont.CreateStandard for ZapfDingbats, Symbol and, say, Helvetica, and check that GetBaseEncoding returns the expected encoding for each.